The native helper class behind the interlayer pages has a meaningless name, and its methods have short, unclear names such as `afc`, `ayj`, `axw` and `awb`. Nobody reading a getter like `GetBulk` or `GetChunkSize` can tell from the call which field it reads or whether it writes anything. That makes the wrappers hard to review and easy to miswire.

The class and its methods should have names that say what they do, with every call site updated to match. Behaviour must stay exactly the same: the same values returned, the same fields written, and the same cleanup.

Today every managed wrapper forwards to a static class called `Module1`, whose methods have names like `afc`, `afd`, `avf`, `ayj` and `axt`. Each one is tiny. The copy helpers do a `Buffer.MemoryCopy` of a scheduler struct, and the destroy helpers clear the struct. `avf` releases a filter's string. Most of the rest return a single `m_b…` field of `CFDDatabaseInfo` as an int. The wrappers then turn those ints into bools with `!= 0`. Because the names are unclear, it is hard to confirm that `GetOverwriteTables` really reads `m_bOverwriteTables`. The only way to check is to jump to the helper every time.

The fix is a pure rename. `Module1` becomes `NativeMethods`, and each method takes the name of the field or action it handles. So `ayj` becomes `GetUseHistoryTableForSync`, `awb` becomes `SetOverwriteTables`, and `avf` becomes `DestroyFilterInfo`. `axw` is used both by `CutNames` and by the field, foreign-key, index and query loops, so it becomes `CutName`, which describes what one call does to one object. `awa` and `avz` work on `m_pCurrentTableInfo` rather than the database info, so I name them `GetTableChunkSize` and `SetTableChunkSize` to keep them apart from the database-level `GetChunkSize`. The existing `delete` helper already has a readable name, so it keeps it and only moves with the class.

I considered two other options. One is to keep `Module1` and add readable aliases beside the old names. That leaves two names for every operation and does nothing about the old ones. The other is to inline the field reads into the wrappers, since most helpers are one-liners. That would scatter struct layout knowledge across the page classes and drop the single place where native access lives. Renaming in place keeps the structure and makes it readable.

Several details must stay exactly as they are. The `(int)` cast around `GetMaxQuant` stays, because the helper's return type may not be int. `GetCaseState` still returns a short. The `[return: MarshalAs(UnmanagedType.U1)]` attributes and the `!= 0` conversions stay. The `OverwriteTables` setter still passes `value ? 1 : 0`, because the native side takes an int. The null checks before `CutName` and `DestroyFilterInfo` stay. After `DestroyFilterInfo`, the `delete` call and the reset of `m_pFilterInfo` to null must keep their order. The `GetOverwriteTables` method and the `OverwriteTables` property getter currently call the same helper, `axt`. They must both end up on the same renamed method, or the two will read different fields.

Other files probably still call `Module1.something`, and every one of those calls has to move with the rename, or the build breaks. That is the easy part, because the compiler will flag each one. The subtler risk is a call site that compiles but points at the wrong renamed helper, since many helpers share the `CFDDatabaseInfo*` signature. So I will map each rename against the field the helper actually touches, not against the wrapper's name. I will also search the project for the string "Module1", in case reflection or comments refer to it.

For tests, the main thing to confirm is that each boolean getter returns true exactly when its own `m_b…` field is nonzero, and not when a neighbouring field is set. Setting a single field in a zeroed `CFDDatabaseInfo` and checking every getter would catch a swapped mapping. I also want a round trip on `OverwriteTables` through the setter and getter, and one on the table chunk size. Finally, a copy-then-destroy check on the scheduler account and application structs should show the target matching the source, and then the struct zeroed afterwards.